The Elasticsearch report counts for per-area child totals in this file hide every failure. The under-one count and the second count method share this problem. A bad TU_NGAY or TOI_NGAY, a non-numeric bucket key, a missing config value or a connection error all come back as an empty list. That empty list looks exactly like an area set with no children. Reports then show blank or zero figures with no sign that anything went wrong. Failures should reach the caller, so errors can be seen and handled and are not mistaken for real zero counts.

Both public count methods here wrap their work in try/catch (Exception). The catch returns a fresh, empty List<TCTESoLuongTheoDiaPhuong>. Everything inside that try ends up there. That includes DateTime.ParseExact on TU_NGAY and TOI_NGAY, which needs exactly dd/MM/yyyy and throws on null. It also includes int.Parse on each bucket key and any configuration, connection or response-reading failure. So one bad bucket key throws away every count gathered so far, and the caller cannot tell it apart from a legitimate empty result. The sibling report classes follow the same pattern, returning empty result objects or default-count objects, so the fix belongs across all of them together.

I want failures to propagate, so each catch becomes a bare `throw`, which keeps the original stack trace. Dropping the try/catch entirely would do the same. Keeping the block with a plain rethrow keeps the structure the same as the neighbouring methods and leaves room for logging later. I am not adding a result-plus-error wrapper either, because that would change every caller's signature. The comments that promise an empty list on a parse failure or a bad key are now wrong, so I rewrite them to say the exception is passed on.

Callers that relied on the silent empty list now get exceptions. Controllers and report builders that call these methods still need a look, to decide whether they should catch, log or surface the error. Tests should pin down three cases. A malformed or null TU_NGAY should throw a FormatException or ArgumentNullException, not return an empty list. A non-numeric bucket key should throw. A valid range with no matching documents should still return an empty list.